The join workflow creates a frmOutputFormat dialog to ask for the output format and never disposes it. When the user cancels, or after the extension and FFmpeg parameters are read, the form's window and resources stay around. The dialog should always be released once it closes.

Right now the join path builds a new frmOutputFormat, calls ShowDialog, returns early on Cancel, and otherwise reads Extension and FFMpegParameters, then appends Settings.Default.OFAdditionalParameters. A form shown with ShowDialog is not disposed when it closes, so every join attempt leaves one behind. Calling Dispose by hand after the reads would miss the cancel path because of the early return. Wrapping the form in a using block covers both exits, and covers an exception thrown while reading the properties.

I keep both property reads inside the block so they run before disposal. The return on Cancel stays inside, and the using block still disposes the form on that path. The JoinArgsHelper setup and everything after it don't touch the form, so they stay outside. Other handlers that open this dialog probably need the same fix and still need a look. A test should confirm that cancel still aborts, that the extension and combined parameters are unchanged when the user picks a format, and that the form is disposed in both cases.